Instantiating a helper bot over the network fails when it is spawned without a ship: the instantiation callback throws as soon as it runs. Bots with no ship should spawn cleanly, keep their launcher registration, and simply skip ship-specific setup.

In the Photon instantiate callback, the instantiation data carries a shipID and a launcher ID. The code looks up the ship with PhotonView.Find(shipID).GetComponent<Ship>() before checking the ID. It only then tests shipID >= 0 to assign helperBot.ship. A negative ID evidently means "no ship". In that case the lookup probably returns null, and the chained GetComponent throws before the check is ever reached. Even if the lookup survived, the final line dereferences ship to fetch the LocalSpaceGraph for the LocalSpaceRichAI.

I'll start ship as null and move the lookup inside the existing shipID >= 0 branch. Then I'll guard the graph assignment with a null check on ship. The launcher registration in between stays unconditional, so shipless bots still join their launcher's helperBots list.

A test should spawn a bot with a negative shipID. It should confirm no exception is thrown, the bot is added to the launcher, and the graph is left unset. With a valid ID, the ship and graph should still be wired as before.